The TORVEMEX module no longer compiles against the current shared core library. The account activity view model still imports a `GalraFen.TORVEMEX.Constants` namespace and calls `UsageLogging.Instance.UsageEventAsync` with argument names that no longer match its signature. It needs to build again. Tapping an activity link and opening the filter screen must still log the same analytics events and navigate as they do now.

In the account activity view model, tapping an activity that has `HasValidLink` logs a usage event and then navigates to `activity.Link.LinkHref`. Opening the filter screen builds the navigation parameters, logs a usage event with `FilterText`, and navigates to `Pages.TORVEMEXModule.FilterActivityView`. Both calls pass the action, category and label as named arguments: `analyticsations`, `analyticsacts` and `analyticslbls`. Those names probably no longer exist on `UsageEventAsync`, so the calls fail to compile. The `using GalraFen.TORVEMEX.Constants;` line also looks stale, because `Pages` probably resolves from core now. Similar stale imports and mismatched argument names across the module need the same kind of fix.

I will pass the first three arguments by position and keep `pagename` named. I could rename them to whatever the current parameters are called, but other call sites already pass these values by position. Passing by position also means a later rename of those parameters will not break these calls. The risk is order: I still need to confirm the parameters run action, category, label, and that `pagename` is still a valid name on the method. The build is the main check. Beyond that, a test should confirm that both paths log "Internal Link", "Button Click", the right label and page "account_activity". It should also check that taps on entries without a valid link are still ignored.